The shared project in the layout and services area does not build cleanly. The main layout's startup code calls helpers that probably no longer exist under those names. Many files also carry using directives for namespaces that have been moved or dropped, and these now cause errors or warnings. I want the layout startup path to call the current helpers again, without changing behaviour: the startup project prompt, the fallback to a board that has nodes, and the hosted-cloud recovery. Stale imports should go, so the solution and its tests compile again.

The layout's startup routine does three things at the call sites I care about. After it sends storage status to JavaScript, it awaits OpenProjectGalleryOnStartupIfEnabledAsync. When the restored board has no nodes and more than one board is available, it picks a fallback through FindFirstNonEmptyBoardAsync. When the map is still empty after that, it calls TryRecoverHostedCloudBoardAsync and, if that returns true, refreshes the storage status and the board list for the current mode. These names probably no longer match the methods in the other partial of the layout. The file also imports Canvas, Authentication and Gallery namespaces that it no longer uses.

I will point the calls at the helpers as they are now named: MaybeOpenProjectPopupOnStartupAsync, FindFallbackBoardWithNodesAsync and EnsureHostedBoardPreferenceIfCloudAccessibleAsync. Before wiring them in, I need to check that each has the same signature and return shape. The fallback helper must take the board list and the target id and return a board or null. The cloud helper must take the storage status and the loaded board id and return a bool. If they match, the surrounding logic stays exactly as it is, including the status and board refresh after recovery. I prefer this to bringing back the old names as wrappers, because that would keep two names for one behaviour.

The same cleanup applies across the other service files, where I remove imports of namespaces that are gone. One caller that used named arguments with ReplaceNodeSnapshotWithoutUndo needs its parameters checked against the current signature. The new agent-mind tests only need the shared project to compile. They pin down that ObjectiveKernel prefers verification steps and blocks destructive ones, and that CompletionJudge requires progress and no blockers.